Several named limits are reused wherever their value happens to match, not where their meaning fits. HbKapatSilTekTekAzami and TopluKodParcasi serve as a page cap and a pause between page requests, and their summaries describe those borrowed uses. Changing either for its real purpose would quietly change paging, delays and retries elsewhere. Each constant should mean one thing and be documented for that, with current behaviour unchanged.

Right now the Hepsiburada product-listing loop stops after HbKapatSilTekTekAzami pages and waits TopluKodParcasi milliseconds between pages. The constants' summaries were written to match those uses: one calls it a page cap worth 2000 pages of 100, the other a pause between page requests. What they really mean is the close-delete threshold for checking undeleted listings one by one, and the number of codes in one bulk query or send. The same pattern repeats in other files. HbKapatSilTekTekAzami becomes a 2000 ms poll or retry base, TopluKodParcasi a 400 ms batch pause, HbKapatSilBeklemeSn a default VAT rate of 20, and TySayfaSiniri, CsFarkPaketBoyutu, IdxPaketAraligiMs and CsPaketAraligiMs stand in for waits, text lengths and sub-batch sizes. Retuning any of them for its real job would break something unrelated.

I'm writing the plain value at each borrowed site and rewriting the two summaries to state the real meaning. I'm not adding a new constant for every coincidence, because most of these are single local uses. Comments that name a constant as a wait, such as "waits TopluKodParcasi first" or "TySayfaSiniri × attempt", must switch to the number. The values are identical, so behaviour should not change. I still need to search the whole project for any remaining borrowed uses. A check should confirm the page loop still stops at 2000 pages with 400 ms between pages, and that changing either constant leaves that paging untouched.